This node's CreateTask still reads its two colour-map inputs, its mask input and its output grid through the old node-base accessor names. The other terrain nodes are moving to a single renamed set, so this file has to match them. The node must still build the same task from the same connectors as it does today.

Right now CreateTask fetches the primary and secondary colour maps with GetColorMapInput, the mask with GetMaskInput, and the destination with DestinationHandle. It then computes inverted grid transforms for the secondary colour map and the mask, so that destination cells map back to each input. The sibling nodes, such as the three-mask combiner and the constant colour node, are switching to GetPrimaryColorMap, GetPrimaryMask and TargetGrid, and this node has to follow so the family stays consistent.

The change is a straight rename of the lookups. The connector ids and the ComputeGridTransform(...).Invert() calls stay exactly as they are. The secondary colour map still goes through the same accessor as the primary, only with SecondaryInputColorMap as the connector. The "Primary" in the new name reads a little oddly for that connector, but the accessor is keyed by connector, so the behaviour does not change. I will check that the new members really return the same handles the old ones did, and that no caller still uses the old names. A test should build the task for a subpart and confirm that the handles and transforms match what the node produced before.